The Reports area has only one system report today, System1. We also need a second report that shows the time recorded on tickets (the work sheets) over a chosen period. It should be filterable by operator, service, customer, ticket type and source, and groupable in different ways. Like System1, it should have a page with filter choices, a result view that updates in place, and export to PDF and CSV from the same choices. This lets managers review where time went without pulling raw data by hand. Leaving a filter empty should mean "all".

The controller currently takes only an ITicketService and serves System1. That covers the page with an operator dropdown, a POST that renders results, a session save of the model, and a file action that picks PDF or CSV. The operator list is built inline in System1's GET by taking the cached users who are operators, super operators or administrators, ordering them by their display name, and mapping each to a SelectListItem. A second report needs the same list, so I will move that expression into a private static helper, Operators, and call it from both actions. This is preferable to copying it, and System1 keeps its behaviour.

The new report mirrors the System1 flow. This keeps the client script and the views symmetrical: a GET that fills a System2Model, a POST that returns a partial, a JSON endpoint that stores the model in session under its own key, and a file action that reads it back. For the session key I am adding a separate System2SessionModel constant. Sharing the System1 key would let one report's saved filters overwrite the other's. If the session holds nothing, the file action redirects back to the System2 page rather than failing.

The data itself does not come from ticket listing. It comes from a work-sheet query, so the controller needs an IReportService, plus an IServiceService to fill the services dropdown with non-deleted services sorted by name. Both go into the constructor. DI registration for them probably already exists, but I should check. The query call takes the current user's provider key, the source, a UTC from/until range, the optional key and id lists, and ticket types converted from ints to TicketTypeEnum. That enum lives in Requestor.Domain.Enumerations, hence the new using. The grouping is passed through as a System2GroupTypeEnum cast from the selected int.

The timespan is a "from - until" string in the user's local days. I split it on '-', parse each side, and convert to UTC with the user's time zone. I add a day to the end so the whole last day is included, which makes the upper bound exclusive at midnight after it. An empty timespan means no date bounds at all. Splitting on '-' assumes the date format itself contains no dashes; an ISO-style date would break it. That is worth checking against the date picker's output. A null ticket-type list becomes empty, which I take to mean "all" on the service side.

For the PDF header I need readable names for the filters. Users are resolved through MembershipR by provider key, null-safe for unknown keys. Services and customers I take from the returned rows whose ids were selected. That avoids extra lookups, but a selected service or customer with no recorded time in the period will not be named in the header. I accept that for now. CSV only needs the data and the grouping.

Other pieces must exist for this to compile: System2Model with its selection properties and FileType, System2ResultModel, the _System2 partial and System2 view, the two export action results, WorkSheetForTicketResult with ids and names, and the report service method. Tests should pin down several things. Empty filters yield unrestricted queries. The until date is inclusive of its full local day after UTC conversion. The file action redirects when the session is empty. System1 still gets the same operator list as before.